Passing a single quote or a single double-quote character as a function parameter currently crashes instead of producing a result. For example, running the Unicode short function on the input "'" fails when it should simply return "'". A lone quote character is a legitimate value, and it should pass through unchanged. Quoted values such as 'a,b' must keep having their surrounding quotes stripped as they do today.

The parameter readers in FunctionBase (GetParam and the two helpers further down that follow the same pattern) treat a value as quoted when it both starts and ends with a single quote, or both starts and ends with a double quote. They then take Substring(1, Param.Length - 2). For a one-character value such as "'", both checks pass on the same character, so the length argument is -1 and Substring throws. An empty string never reaches the problem because StartsWith already fails on it.

The right rule is that stripping only applies when there are two distinct quote characters, so a value has to be longer than one character. I'll add that length check in front of both the single-quote and double-quote branches in all three places, because they share the same flaw. I don't want to catch the exception afterwards, since that hides the intent. I also don't want something like Trim('\''), which would also strip runs of repeated quotes and change behaviour for existing inputs. Pulling the logic into one shared helper would be tidier, but that restructuring goes beyond what this fix needs. The exact length comparison keeps every other case as it is now: "''" still becomes the empty string, which the third helper's comment relies on, and 'a,b' still loses its quotes.

The test should call ShortFunction.Unicode with "'" and expect "'" back. It belongs next to the existing Ultra assertion on "'a,b'", which confirms that normal quote stripping still works.